The individual client portfolio report (the "cartera" per client, from the accounts-receivable menu) has no test covering printing it to a specific printer. Add a UI test. It should sign in, create a client with an invoice and a partial payment, then choose the report type and a named printer and print. The printed output should list that open invoice with its remaining balance. This guards the report against regressions.

The other tests in this class build data through the existing helpers Cliente, Factura and Cobro, and read printed output through PrintTests.PrintOut. I can reuse all of these to drive the cxc_rep_cartera_indiv form from its menu item, mnu_cxc_rep_cartera_client. That form fills combo_tiporeporte asynchronously, so I wait with Ui.Until until its ListCount reaches 3 before I touch it. Otherwise setting SelectedIndex to 2 could race the load. I set the client number on txt_cliente. I don't depend on whatever printers the machine has installed. Instead I add a known entry, "CARTERA18;G", to combo_impresora and select it with FindStringExact. After cmd_imprimir runs, the captured output for that printer name is deterministic.

The assertion should check the meaningful content, not the exact layout. There should be a tab-separated line with the document type FAC and the invoice number, and the same line should carry the client name and a balance of 50. That balance is 80 minus the 30 already collected. Checking it proves partial payments are subtracted rather than showing the original amount. I use client code 1804 and a distinct name so the test doesn't collide with data from neighbouring tests. Whether the report pads the balance as "50" or "50.00" probably still needs a look. Matching "\t50" as a prefix tolerates both.